The board tests do not check what an untouched bomb does once its timer runs out. The bomb should count down and then turn the plain gems in its area into rock. Without a test pinning this down, a regression in the bomb countdown or its rock conversion would go unnoticed.

The test class already covers rocks, mana and neighbour rules, but nothing covers bombs left alone, which is "job 4" in the scenario numbering. I'll start level 10 with hints off at step 4, take the first gem where IsBomb() is true, and get its area from Magic.GetListAffected with the magic that ComboResources.GetMagicByCombo returns for the bomb's faceID. I'll filter out special gems, since only plain gems should turn to rock, and assert the remaining area isn't empty so the test can't pass on an empty set.

Next I'll wait GemClass.TIME_BOMB plus two ticks. Using the constant rather than a literal keeps the test in step if the timer changes, and the extra margin covers the tick where the countdown fires. I'll check IsRock on each name with Assert.All and pass the name as the message so a failure shows which gem didn't convert. Whether level 10 step 4 really places a bomb still needs checking. No production code changes.